In the AutoCAD extractor, the three places that check the indexer's status after `IndexFile` (file properties, deep index, full contents) compare the status code by casting both sides to int. That makes the failure check harder to read and hides type mismatches from the compiler. I want these checks to compare the status code directly, with behaviour unchanged.

In each of the three extraction paths I call `m_Indexer.IndexFile` with a different `ACADIndexerOptions` value (FileProperties, DeepIndex, FullContents) and get back an `IndexStatus` through an out parameter. The failure check is `(int)status.Status == (int)IndexStatus.IndexStatusCode.Failed`. A null status is treated as success, and only the Failed state leads into the throwing branch. That branch uses `status.Exceptions[0]` as the inner exception when one exists. The casts add nothing. They also mean that if `Status` were ever typed as some other enum, or the codes were renumbered, the comparison would still compile and silently match on the raw number. My guess is the casts came from caution about enum identity that no longer applies. I'll confirm that `status.Status` really is of type `IndexStatus.IndexStatusCode`, so the direct comparison compiles.

The fix is to compare the enum values directly at all three sites and leave the null guard and the exception handling alone. I'll also shorten the first site's comment, which talks about comparing as ints, and keep its point that only Failed throws and null counts as success. Nothing else needs to change. Existing tests should still pass. A test worth pinning down covers three cases: a Failed status throws, with the indexer's first exception as inner when present; any non-Failed status does not throw; and a null status does not throw.